Copying a bitmap-backed frame into another frame fails or misbehaves when the source bitmap's pixels are locked, and it throws if the source has no bitmap at all. Copying should work in both cases, and the source frame must stay usable for pixel access afterwards.

The copy routine sets Stride on the destination and then, for a BmpFrame destination, assigns it (Bitmap)bmp.Clone() without any checks. The source keeps its pixels locked through bmpData, and contentPtr probably points at bmpData.Scan0. Cloning a Bitmap while its bits are locked is likely to fail or give an inconsistent copy, and a null bmp causes a NullReferenceException. I could clone only when bmpData is null, but then locked frames, which are probably the usual case, would be skipped.

So I guard on bmp being non-null. If bmpData is set, I unlock it and clear it, then clone. After that I lock the whole rectangle again as ReadOnly in the bitmap's own PixelFormat and refresh contentPtr from the new Scan0, because the earlier pointer is no longer valid. One open question: the source may have been locked with a different mode before, so the relock as ReadOnly needs a look against how the frame is first locked. A test should copy a locked frame, check the destination's pixels, check that the source's contentPtr still reads correctly, and check that a frame with a null bmp copies without throwing.